When the operating application's home page is set, the setup application's home page does not always learn about it. This matters most when the chosen page is not among the pages offered, such as the setup application's own page, so the two drift apart. Every setting of the home page, whether made directly or when parameters are loaded from a model, should reach listeners at once.

Today `OperatingApplicationHomePage` on `DisplayGeneralParameterViewModel` is a static property whose setter only stores the value in `_operatingApplicationHomePage`. Nothing is raised, so anything listening on the parameters' `Changed` event for "OperatingAppHomePage" is never told about a direct assignment. Listeners are probably only reached through the `_homePage` combo box property, which likely only changes when the value is one of its offered pages. A page such as `SetupAppPage.SetupAppPageName`, set while the list holds only ordinary pages, is therefore silently lost for the setup `HomePage`.

Because the property is static but notifications belong to an instance, I'll keep a static `_current` reference, set in the constructor to the last parameters made, which is the editor's. The setter will call `_current.OnPropertyChanged("OperatingAppHomePage")`, and only when `_current` is not null, since the value can be set before any instance exists. I'll reuse the instance event rather than add a separate static event, because subscribers already listen to `Changed`. A test should create the parameters, hook `Changed` to copy the value into a `HomePage`, and offer only "P1". It should then set the setup page name and check that it arrives at once. It should also clear the value, call `LoadFromModel` with that page, and check that the value arrives again.